The test scene builders still set fields that the components are losing: the scanner's object-appear sound, the encyclopedia popup's open sound, and the star object arrays on the star trackers. Fixture setup will break on those names. The builders should wire only fields the components still declare, so the scanner tests and the other scenes keep building.

The scanner test builds its setup by handing name/value pairs to Scenes.Wire. One of those pairs is "_onObjectApperSFX" with a fresh AudioDetail. The other test builders do the same kind of thing: UIStarScoreResult and UIStarTracker get "_stars" as an empty GameObject array, and the UIEnsiklopedia popup gets "_openSFX" through Engine.SetField. These fields are leaving their components. Wire and SetField probably look fields up by name through reflection, so a missing name would likely throw during fixture construction, before any assertion runs. I still need to check how they handle a name they cannot find.

The fix is to drop each stale pair and keep every other argument exactly as it is. I won't keep placeholders or guard the lookups. A helper that quietly skips unknown names would hide typos in the names that remain. A test should confirm that the scanner fixture builds with its cameras, slide handler and captured image holder wired, and that the star and encyclopedia scenes still set up cleanly.